Calls that switch GUI and scene states, here and in the GUI and gameplay scripts, pass bare integers such as 12, 8, 3 or 4. Nothing ties these numbers to what they mean, so the code is hard to read and easy to break if a state is renumbered. The state change calls should name the states they mean, with behaviour kept as it is. Locals set with default(bool) and default(int) should use plain literals.

In TrackingMgr, when demo time runs out, the coroutine toggles gameplay pause, waits half a second of real time, and then calls SetGuiState(12). A later path calls SetSceneState(8) before starting the demo-time preference coroutine. The project already has named values for these states, GuiStates and Scenes, but the sibling scripts still pass bare integers. So I will replace each literal with a cast of the matching member: GuiStates.PathSelectGUI for the GUI state and Scenes.DemoMenu for the scene. SetGuiState and SetSceneState take an int, so the explicit (int) cast keeps their signatures unchanged and leaves every other caller as it is. Changing the parameter types would be cleaner, but it would touch every call site at once. The only real risk is a wrong mapping. I will check that GuiStates.PathSelectGUI is 12 and Scenes.DemoMenu is 8. If those enums use implicit numbering, a test or assert should fix those values in place.

The same file also has locals written as default(bool) in GetHasDayPassed and default(int) in GetRandomLevel. These become false and 0. The meaning does not change, and that includes the day-rollover check against GetDailyLevelDayPref() + 10000. The GUI path-select, language-select and gameplay scripts need the same literal-to-enum treatment. They should get it together with this change so the state numbers stop appearing as bare literals. Other remaining literals still need a look.